The unloading screen checks the removal slip's type against the destination site using TypeBonEnlevement values (BillonPorc, ElevageAbattoir) that no longer match the vocabulary used by loading and the shared transporter screens (Abattoir, Transfert, Elevage, and so on). Unloading should use the same slip-type values, so that the mismatch warnings and the lot selection line up with the slips the loading side now creates.

After a slip is fetched, the unloading view model warns and goes back a page in two further cases. One is a BillonPorc slip sent to an Elevage destination. The other is an ElevageAbattoir slip sent to an Abattoir destination. When it gathers the slips for the selected lots, it uses bons.First, which throws if a lot's slip is missing. It keeps only ElevageAbattoir slips that have no IDGroupement and whose ElevageIndependant is not true. The loading screen and the shared step code now create slips typed Abattoir and compare against TypeSite values such as Elevage, CentreRassemblement and Camion. This file still compares against the older slip-type names. So the checks need remapping to keep working, and the code probably needs it to build at all.

I am mapping BillonPorc to Transfert and ElevageAbattoir to Abattoir, in both the guard and the selection filter. The site side is already Elevage and Abattoir, so it stays as it is. One result needs a look: the guard will reject an Abattoir slip that goes to an Abattoir destination. The French message texts also still describe the old pairing. A test should feed each slip type against each destination type and confirm which combinations warn and return. It should also check that only ungrouped, non-independent Abattoir slips end up in bonsSelectionnes.